The thumbnail code in the LibRaw wrapper reads native fields through raw byte offsets and magic numbers: the progress word at offset 5376, the thumbnail format, size, length and buffer pointer near offset 193216, and the thumbnail list stepped 32 bytes at a time. Nobody can review or check these lines against the native struct, and a layout change would break them without any error. The accessors should read the same data through the typed struct fields and the named progress and thumbnail-format values. Behaviour, including which cases return null, unpack or throw, should stay exactly as it is.

Right now GetThumbnailBitmap, EnsureAtLeast and the thumbnail-list getter treat m_libraw as a byte blob. The progress word is read as an int at offset 5376. In GetThumbnailBitmap it is masked with 268435455 and tested against 1, and bit 268435456 decides whether UnpackThumbnail runs first. The switch is on the int at 193216, with cases 0 through 3. Width and height are ushorts at 193220 and 193222, the length is an int at 193224 and the buffer pointer sits at 193232. The list getter reads a count at 193240 and builds each ThumbnailItem from 193248 + i * 32. It all works, but it is impossible to read, and it carries a hidden assumption about struct size.

The class already has a Progress member, and there are Progress and ThumbnailFormat enums with ThumbnailLoad, Unknown, Jpeg, Bitmap and Bitmap16 members. The LibRaw struct has a thumbnail member whose fields are tformat, twidth, theight, tlength and thumb. So I can name every value without adding anything new. The mask I will keep as the literal 0x0FFFFFFFu, written in hex so it matches the comment. In the switch I cast tformat to ThumbnailFormat and use the enum labels in place of 0–3. The behaviour stays the same: Unknown returns null, Jpeg decodes at once with OnLoad, and the default still throws NotSupportedException.

I am not converting the list getter fully. There is no typed field shown for the count or the list array in what I am touching, so I leave the count read at 193240 and the base offset 193248 as they are. I only change the stepping to pointer arithmetic on libraw_thumbnail_item_t*: cast the base once, then add i. That makes the stride follow sizeof of the item struct, not a hard-coded 32. The comment then says the entries lie back to back, and item 2 at 193312 still holds if the struct really is 32 bytes. This is a partial cleanup, and the remaining offsets probably deserve a follow-up once the struct exposes those fields.

There are some edge cases to watch. Reading this.Progress in place of the raw int has to give the same bits. I cast it to uint before masking, as the old code did. In EnsureAtLeast the old code masked the int and then cast it, while the new code casts and then masks. The result is the same for a 28-bit mask. The length passed to BitmapSource.Create has to stay an int (UnmanagedMemoryStream takes a long), and the pointer has to become byte* or IntPtr. If tlength is unsigned in the struct, the explicit (int) cast is needed for BitmapSource.Create. The stride stays width times bytes per pixel, so a 160-pixel Rgb48 row is still 960 bytes. The GC.KeepAlive calls stay where they are, because the Bitmap and Bitmap16 paths still point BitmapSource at native memory.

Alongside this, the color-data accessor GetCurve should stop passing the literal 131072 and use its CurveBufferLength, in the same spirit. Other offset reads in the wrapper still need a look for the same treatment.

A test should load a raw file with a JPEG thumbnail and one with a bitmap thumbnail, if one is available. It should check that the image dimensions match twidth and theight, and that the list getter returns items whose contents match those read through the old 32-byte stride. It should also confirm that InvalidOperationException is still thrown before open, when the low progress bits are zero.